The clamp equality comparer treats any two clamps with the same Id as equal, even when their name, type, calibration, coefficients or options differ. Edited copies and unsaved clamps that share an Id then look unchanged, and lookups in hashed collections misbehave. Equality should depend on content.

Right now, after the null checks, `ClampEqualityComparer.Equals` returns true as soon as `x.Id == y.Id`. It only falls through to comparing name, type, calibration and the coefficient and option sets when the Ids differ. The comment already notes that the hash does not use Id. So two clamps with the same Id but different names count as equal while probably producing different hash codes, which breaks the Equals/GetHashCode contract. An edited copy of a clamp also compares equal to its original. Unsaved clamps probably share a default Id, so they would all collapse into one.

Putting Id into the hash would not help, because equality should depend on content. Dropping the early exit entirely is possible, but keeping a `ReferenceEquals(x, y)` shortcut stays cheap and can never disagree with the content comparison, since an instance always matches itself. I also update the summary and the inline comment so they describe the instance check instead of Id.

Tests should cover four cases. Two distinct clamps with the same Id and different names must be unequal. The same instance must be equal. Two clamps with different Ids but identical content must be equal and have the same hash. The null cases should stay unchanged.